The payment row templates on the POS receipt page are hard to work with. The two nested template classes have cryptic names, their locals are named like generated placeholders, and they carry fields, constructors and an empty extra class that nothing uses. One doc comment says the left column shows a "day" when it actually shows the payment's name. I want these templates renamed and tidied so the next person can tell which builds the payment buttons and which builds the summary rows. The page must look and behave exactly as before: same bindings, styles, command wiring and layout.

The page constructor sets two item templates by building a fresh helper object per item: `ColectionPlati` uses `cc`, which makes a button per payment type, and `listaPlati` uses `cb`, which makes a two-column row with a label and an amount. Both helpers wrap their content in an outer Grid with its own NameScope and return it. It is unclear why the classes are called `cb`, `cc` and `cd`, and why the locals are named `__resource__1`, `__resource__2` and so on. Nothing in the file tells you which class does what, and `cd` has only fields and an empty constructor.

I want readable code with identical runtime behaviour. I'll rename `cc` to `PaymentButtonTemplate` and `cb` to `PaymentSummaryTemplate`, since those names say which collection each one serves. Inside, the locals become `outerGrid`, `rowGrid`, `nameLabel`, `amountLabel` and `paymentButton`. Each `parentValues` array is never read, and each explicit parameterless constructor does nothing the default one wouldn't, so both go. `root` stays, because the button template still calls `root.FindByName` to find the command source and the object initializers in the constructor set it. The throwaway `parentScope` local can collapse into a direct `NameScope.SetNameScope(outerGrid, new NameScope())`, which has the same effect.

I'm not rewriting these as XAML or as a shared template factory, even though the two classes share the outer-grid-plus-name-scope pattern. That would change how the visual tree is built and make it harder to confirm nothing moved. A rename-and-trim keeps each binding call in place, so every behaviour stays put: the TwoWay binding of `IsVisible` to `SetIsplata`, the `{0:0.00}` format on `SetPlata`, and the bindings to `Enabled`, `Vis`, `Den` and `Uid`. It also keeps the `BindingContext.BtnPlataClick` command found through the element named "ColectionPlati", and `FindStyle("BtnTast")` with its fallback to application resources.

The doc comment on the summary row says the left half shows a day. It is bound to `Den`, and the same `Den` is the button caption in the other template, so it is almost certainly the payment's name. I'll correct the comment to say "name". The existing comments about name scopes, TwoWay write-back and the null command source when "ColectionPlati" is missing still hold, so I'll keep them.

`cd` is declared `partial`, so before deleting it I have to search the project for other parts of that class. If another file declares more of `cd`, deleting this piece either breaks the build or leaves a stray fragment, and that file has to change too. I'll also search for any other reference to `cb`, `cc` or `cd` outside this file, for example in reflection or in a sibling partial of `PosBon`. The constructor is the only caller I know of, and I'm updating it in the same edit.

A test should pin the structure the templates produce, so that any later cleanup is checked against it. Calling `LoadDataTemplate` on each class with a `PosBon` root should return a Grid with a NameScope set. For the summary, that Grid holds an inner two-star-column grid with labels in columns 0 and 1, bound to `Den` and to `SetPlata` with the two-decimal format. For the button, it holds one Button bound to `Enabled`, `Vis`, `Den` and `Uid`. Its command binding should use the path `BindingContext.BtnPlataClick`, with the "ColectionPlati" element as its source when that element exists and a null source when it doesn't.